The button themes for Material.Avalonia need tests that render real controls, but the test project can only load app styles today. It has no way to show a control in a window, let layout and transitions finish, find named template parts, or compare brush colours against palette resources. Tests that share the single Application also need to run one at a time so that their styles do not interfere.

The shared test file registers the headless test application and provides AppStyles, which adds a theme's styles to Application.Current and removes them on Dispose. Tests that check rendered values for Button, FloatingButton and a FlatToggleButton theme need more than that. They must show the control in a window, run the dispatcher and render timer so transitions reach their final values, get template parts like PART_ButtonRootBorder, and read a solid colour out of a brush or a resource. I'm putting these helpers in a small static TestWindows class in the same file rather than repeating them in every test. Show creates a 400×300 window, shows it and settles it. Settle advances the render timer by 60 ticks, runs pending jobs, then ticks once more. Part uses Single on visual descendants, so a missing or duplicated name fails loudly. BrushColor uses Assert.IsAssignableFrom<ISolidColorBrush>, so a gradient or null brush gives a clear assertion failure and not a null reference.

Because AppStyles changes global Application styles, tests running in parallel could see each other's palettes. I'm disabling parallelization at the assembly level. The tests should check the transparent flat background, the outline border thickness and brush, the shadow depths, the darkening on pointer-over, and the FloatingButton heights.